The scale class raises its notifications through delegate fields with opaque names like akh, aki, ala and akp, while callers subscribe through clearly named public events. Each event also carries a hand-written add/remove accessor that swaps the delegate in a compare-and-swap loop. This makes the code hard to read, and a wrong field name at a raise site would be easy to miss. I want each notification raised through its public event name, with the events declared in the ordinary way. Subscribers must see exactly the same calls, arguments and timing as now.

Each event today has two identities. Outside the class it is a public event such as EConnectionRealTime, EMeasuringSignalsRealTime or ESystemRestartCompete. Inside, it is a private delegate field with a short name whose meaning is unclear: akh, aki, akj, akk, akl, akm, ala, ako, akp, and in the sibling parts alb, alc and ald. Every raise site checks one of those fields for null and then calls it. Mapping a field to an event means finding the accessor that mentions it. The accessors themselves are long one-line loops that combine or remove the handler and retry until Interlocked.CompareExchange confirms nothing changed in between.

A C# field-like event already compiles to a thread-safe add/remove. Inside the declaring class, the event name refers to the underlying delegate, so it can be null-checked and invoked directly. Declaring each event as a plain field-like event and raising it by name therefore keeps the subscription behaviour and drops the noise. This is what the other parts of this class are switching to as well, for example EGetDoubleParameterComplete. I prefer this to keeping the fields and only renaming them, because that would still leave two names per event and the hand-written accessors. I also keep the null-check-then-invoke form exactly as it is. That makes this a pure naming change with no second behavioural question mixed in.

The mapping has to be exact. aki becomes EMeasuringSignalsRealTime with RealTimeFlagEnum.MeasuringSignals, and akk becomes ETankMeasuringComplete with DicDoubleFlagEnum.TankMeasuring. akj is EAlarmRealTime, akl is EScaleRealValue and akm is EControlRealValue. akh is EConnectionRealTime, which is raised from four places with PCConnection or PLCConnection. ala is EResetInLoadComplete, ako is EControlResetCompete and akp is ESystemRestartCompete. Swapping any two would still compile if their delegate types match, so I will check each site against its accessor before deleting it.

A few behaviours must survive unchanged. EConnectionRealTime on a good PC-heartbeat sample always reports key 1 as true. The item with handle 2 reports key 1 under PLCConnection with the item's boolean value. The failure path sends key 1 as false for PCConnection. The tank-measuring value is still divided by ten to the power of DecimalDigit. EResetInLoadComplete fires only after every handshake in the load step has been created, and an exception skips it. The comment there names ala, so it needs updating too. EControlResetCompete fires only in the success branch.

This class is split across partial files, so every part has to move together. The declarations file loses all the explicit accessors. Every part that still names alb, alc, ald or any other old field must switch to the event name, comments included. Then no reference to the old field names can remain anywhere in the project. I still need to check that nothing else reaches those fields, such as reflection, serialization or a derived type, before I remove them.

A test should subscribe to each event and drive the matching code path, then assert the flag enum value and dictionary contents. For EConnectionRealTime that means the PC-good, PLC and failure paths. For EResetInLoadComplete it must fire after a successful load and stay silent when a step throws. A concurrency check, with many threads subscribing and unsubscribing at once, should confirm that no handler is lost now that the compiler generates the accessors.